In the memory-module loop of SystemProfileReader, the per-module speed reading sits in a variable called `module`. That name reads as the module itself rather than its clock speed. Rename it so the lowest-speed calculation is clear at a glance, with behaviour exactly as it is today.

The loop reads each module's "Speed" through Number, casts it to int, and stores it in a local called `module`. When that value is above zero, `speed` becomes the value (if no speed is set yet) or the smaller of the current `speed` and the value. Beside it sit `memoryType` and `form`, which say what they hold, but `module` names the thing rather than the quantity. I'm renaming it `moduleSpeed`. Its meaning then matches the comment about keeping the lowest speed and skipping modules that report 0.

This is a pure rename. The `> 0` guard, the null check and Math.Min stay as they are, so a test only needs to confirm that the lowest non-zero speed across modules is still reported and that zeros are still ignored. The same kind of cleanup is going into other files at the same time, such as PeImports, the scanners, LinkClient and the RemoveFolders-to-RemoveLeftovers rename, but nothing outside this method refers to this local.